Several places in the chart code use throwaway local names that hide what the value means: a `tmp` that actually holds the minimum Y from `MinMaxY`, a loop variable `v` for each chart series, `v` for each slice in the line and point drawing loops, and `tmpWidth`/`tmpHeight` for the print scaling factors. Readers have to work out each meaning from context. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the zoom, boundary, drawing and printing code reads clearly.

This is a readability pass with no change in behaviour. In the Y-zoom code, `MinMaxY` fills two out values, `max` and `tmp`. `tmp` is really the minimum and is never used afterwards; only `max` feeds `adj`. I'm calling it `min` so the call reads like its meaning. I'm keeping the argument order as it is, with `max` passed before `min`, because changing which out slot goes to which variable would change behaviour. That order still needs a check against the `MinMaxY` signature, but it isn't part of this change.

In the boundary loop over `_seriesList`, `v` becomes `series`. That name makes the `Visible` and `FindBoundary` checks read naturally next to the existing comment about hidden series. In the print routine, `tmpWidth` and `tmpHeight` are the factors from dividing the margin rectangle by the pane size. The comment above them already calls them "factors", so `widthFactor` and `heightFactor` match it, and `coefficient` stays their minimum.

The same `v` habit shows up in the slice loops of the series drawing code. There I'm renaming it to `slice` in both the lines branch and the points branch. The stop condition `pos + slice.Count > Data.Count` and the `Gl2d` calls stay exactly as they are.

All of these are locals, so nothing outside their methods is affected. I need to check that none of the new names shadows a field or another local in the same scope, `min` and `series` especially, and that the build is clean. Existing tests for zoom, boundaries and printing should pass unchanged. No new test is needed beyond confirming identical output.